The Rummy lobby and tutorial have three gaps. "Play Now" refuses a table on the client by comparing the locally held wallet with the table's points. That value can be stale, so the server, which actually knows the balance, should decide. Its refusal message should be shown to the player, who should then be able to pick a cheaper table. When creating a private table, the number of players chosen in the dropdown should reach the backend. The tutorial needs a working back button that returns to the Dashboard instead of leaving the player stuck.

Today the Play Now handler in RummyPlayOnline parses the selected dropdown option into a points value. It compares that with ProfileData.TotalWalletAmount and, if the wallet is short, opens an AlertDialog saying "Min Amount Required to Play is ₹" plus the points, then returns. The public-table test encodes this: with a profile of ₹5 it picks option 2, expects that alert, then picks option 1 and polls until the scene becomes Rummy. The problem is that the client is judging the balance from whatever copy of the profile it last received. The server already has the real number. So the local gate can disagree with the server, and it duplicates a rule that belongs in one place.

My plan is to drop the local check entirely and always show Loading, call GameData.PlayRummyOnline with the parsed points, and load the Rummy scene. I could instead keep the check and refresh the profile first. That adds a round trip and still races with the server, so I prefer to send the join and let the server answer. The refusal then arrives as an error push with a message, and the player should see that text. In the test I expect it in Toast.messageText rather than the AlertDialog. Whether an error push already lands in the toast on the Rummy side is something I still need to confirm.

In the test, the "set dropdown, click Play Now, poll for the Rummy scene, settle" sequence is now needed twice, so I pull it into a small PlayNow helper taking the option index. The poll is bounded at 25 tries of 0.2 seconds, with half a second of settling afterwards. The first call, with option 2, must produce a join request whose exact text is req::join::rummy with points 10.0. That pins both that the request goes out without a client-side gate and that the value is the parsed dropdown option. The test then pushes the "Not enough balance" error and asserts the toast.

One edge case matters. Because the scene switches before the server answers, a refused player is already sitting in the Rummy scene when the error arrives. The test returns to the Dashboard explicitly before choosing option 1. Whether the game should navigate back automatically on that error probably deserves a follow-up look. The rest of the test then joins R1 and deals the hand exactly as before.

For private tables, the test currently goes straight to create. I want it to set Dropdown#rummyPlayers to index 2, fire RummyUIPlayWithFriends.OnPlayerSelect, and then create. It should assert that the REST backend saw POST /game/create_table carrying no_of_players=4. That ties the dropdown choice to the request body, which is the piece that must not silently default. The join-code assertion after it stays as it is.

The tutorial gets a back-to-lobby handler on the tutorial controller that loads the Dashboard scene through SceneManager, wired to the back button. I extend and rename the existing tutorial test so that after the final tap it taps Button#back and asserts the scene is Dashboard. A Poker test that assigned ProfileData.TotalWalletAmount directly is better driven through a sync_profile push, so the wallet changes the way it does in play. I will update it alongside these.